The LsmPrintElementViewModel class has noisy, redundant syntax. Its nullable default-size overrides wrap their values in explicit nullable constructors, and Clone adds a needless cast when it calls CloneTo. The code should read cleanly and idiomatically, with no change in behaviour, so it is easier to maintain.

Right now DefaultWidth returns new double?(DefaultHalfPageWidth) and DefaultHeight returns new double?(540.0). C# converts a double to double? implicitly, so the explicit construction adds nothing. Returning DefaultHalfPageWidth and 540.0 directly gives the same non-null values. In Clone, the instance from Activator.CreateInstance is already cast to LsmPrintElementViewModel. The further cast to PrintElementViewModel when passing it to CloneTo is probably a widening to a base type that the compiler does implicitly.

One thing to confirm before dropping that cast is that CloneTo has no overload that would bind differently once the argument's static type is LsmPrintElementViewModel. If a more specific overload exists, the call would change meaning. Otherwise this is purely cosmetic. DefaultLevelStart and the rest of the class stay as they are. No new tests are needed beyond existing coverage showing the default sizes and cloned properties are unchanged.